When this panel is shown again before its previous showing has finished, the timed effects from the earlier showing still fire. Rows fade in or out at the wrong moments, and the panel can close itself partway through the new showing. The cleanup at the start of OnPanelShow is supposed to stop these leftover timers, but it has no effect. Each showing should begin with none of the earlier fade or close timers still pending, so the new showing runs on its own schedule. That schedule is the staggered row fade-ins, the staggered hide-outs, and the final close.

In OnPanelShow the code tries to cancel earlier timers by calling ApplicationMgr.CancelScheduledCallback with brand-new lambdas wrapped in ScheduledCallback. Those are new delegate instances. They cannot match the ones handed to ScheduleCallback during the earlier showing, so the cancel probably finds nothing. The lambda parameters are named m_data and m_finish, which looks like an attempt to tie them to the fields of the same names. In fact those names only shadow the fields as parameter names and create no identity link. The end result is that every fade-in, fade-out and CloseThePanel callback from a previous showing survives into the next one.

The fix is to keep the exact delegate instances I schedule and cancel those same instances. I'll add a List of ScheduledCallback to the panel and a small helper that appends a callback to the list and returns it. That lets me wrap each existing ScheduleCallback argument without changing the scheduling code around it. At the start of OnPanelShow I loop over the list, cancel each entry, then clear it. I considered caching the delegates in the m_data and m_finish fields, which the code seems to hint at. Those fields are typed object, though, and one slot cannot hold the two callbacks per row that the loop creates for every item. A list covers any item count. I'm leaving the lambda parameter names and the two fields alone, since that part of the code needs no change.

The list only ever grows within a showing and is emptied at the next show. Callbacks that have already fired stay in it until then. Cancelling one that is no longer pending should be harmless, but I still need to check that CancelScheduledCallback tolerates unknown callbacks. Cancelling relies on delegate equality, so I also need to check how ApplicationMgr compares callbacks, probably by delegate plus user data. ScheduleCallback is called without user data here, and CancelScheduledCallback gets no user data either. I should confirm that the overload used treats those as matching. The panel may also be hidden and destroyed with callbacks still pending, and cancelling on hide might be worth doing too, but that is outside this fix.

A test should show the panel with several items, then show it again before the close delay of items × 0.5 + 1 seconds has passed. After the second show, no callback from the first schedule should run. In particular the panel must not close at the first schedule's time, and the rows must follow only the second schedule's fade timings.